Several small telemetry bugs distort the live data. Per-compound tyre wear stats and the player's wear chart still count laps spent in the pit lane for the hard, medium and soft compounds. Once the field is under 22 cars, the overall best sectors go to an empty car slot, not the real fastest driver. Penalty messages about collisions or corner cutting with another car drop any text already built for them. The tab rotation fails to skip the rival tab when it is turned off. The online database connection should use encryption when the server offers it.

The tyre wear blocks test the compound and the pit status in one condition of the form `compound == 18 || compound == 26 && m_pitStatus == 0`. Because `&&` binds tighter than `||`, the pit check only applies to the second visual compound code. A car on code 18, 17 or 16 gets counted while in the pits. The same pattern appears six times: three in the per-car sums (data_tyreWearHardLaps and its siblings) and three in the player chart that feeds SeriesCollectionTyreWear. I want the two compound codes grouped in their own parentheses, with the pit check and wearValid or playerWearValid applied to the group. I keep the ordering and the variables as they are.

The best-sector recalculation under triggerS_Recalc loops over all 22 slots. It starts from 999.9 and takes any m_bestLapS1/S2/S3 lower than the current best. Slots with no car, or cars without a set sector, hold 0, and 0 always wins, so m_bestS1_DriverID and the index point at an empty slot. A lower bound of `> 0d` on each sector excludes those slots. I could instead loop only to m_num_cars_calc, but a real car early in a session can also still have no best sector. Checking the value covers both cases. The m_currentLapInvalid_old filter stays as it is.

Three smaller fixes. First, in the penalty handler for infringementType 3 or 4, extraText is assigned " Involving <driver>", which overwrites whatever was put into extraText before that branch. I append the existing text after the driver name so nothing is lost. Second, in the tab cycling, the check that skips the rival tab compares displayTabCycle to 4. Other tabs are skipped the same way, and the rival tab probably sits at position 5, so the check should compare against 5. I should confirm the tab order where displayTabCycle is consumed. Third, the online connection string for the final classification sets SslMode=None. I change it to Preferred so the connection uses TLS when the server supports it and still connects when it does not.

Edge cases: a car whose only best sector is 0 drops out entirely. If every slot is 0, the temp values stay at 999.9 and the holder variables keep their old values. That is probably better than naming a ghost driver, but the display code that reads them deserves a look. For the rival tab, if the skip now lands on a different index than before, I need to check that the increments before it still step in the right order.

Related fixes belong with this. RaceTableTiming indexes data_invalid with m_currentLapNum - 1, which breaks for a car on lap 0. Those reads need an `m_currentLapNum >= 1` guard. The sector track bar in the race window should use `else if` for sector 1. The vehicle status fallback should write "calculating..." into the laps-to-go label, not the last-lap wear label.

For tests, I want to cut the triggerS_Recalc block out of the source and run it on 20 cars with set sectors and two empty slots. The S1 best should be 30.0 at index 0, the S2 best 21.0 held by driver ID 69, and the S3 best 25.0. A second test should build the race table row for a car on lap 0 and check that it completes without an index error.